Two problems with the task list. After a task is created successfully, it only shows up in the list and the input box only clears when the web page refresh branch also runs. The periodic refresh, every few minutes, probably touches the UI from a non-UI thread and can fail. Both should work reliably.

In the periodic check, once at least 3 minutes have passed, requestForUpdateInfoList is called directly, along with CusAppContentManger.loadCusAppData, and lastRefreshTime is reset. This code probably runs on a timer or background thread. If requestForUpdateInfoList updates WPF controls, calling it there can throw or misbehave. I'll queue it on the window's Dispatcher with BeginInvoke instead of calling it directly. BeginInvoke and not Invoke, so the timer thread doesn't block. loadCusAppData and the timestamp update stay where they are. Whether loadCusAppData touches the UI still needs a look.

In the task-creation handler, the successful result is inserted into allTaskInfoList, refreshListView runs, and taskContentBox is cleared. All three sit inside an inner block whose main job is running loadTodayTask() on the web view. When that block's condition is false, a successful creation leaves the list stale and the text still in the box. I'll move those three steps after the inner block so they run on every success, while the script call stays conditional. A test should create a task when that inner condition is false and check the list shows it and the box is empty.